When the player leaves a scene that shows a banner ad, the banner stays on screen over the next scene. The interstitial has similar problems. If an ad loads slowly, several shows pile up and fire in a burst. Reloading the scene keeps the old interstitial and adds another close handler. Ads should go away with the scene that requested them, and each interval should show one interstitial.

In AdmobAdsScript, `reklamObjesi.Destroy()` runs only on one existing code path. When the scene unloads, nothing destroys the banner, so it outlives its scene. FullAdmobAdsScript starts a new `ReklamiGoster` coroutine each time `timer` passes `spawnTime`, whether or not the ad has loaded. A slow load therefore leaves several coroutines waiting on the same ad. The script also never detaches `YeniReklamAl` from `AdClosed` and never destroys the interstitial, so each reload stacks another handler. I'll add `OnDestroy` to both scripts: release the ad there, and in the interstitial script also unsubscribe the handler. I'll also end the interval only when `reklamObjesi.IsLoaded()` is true. Keying cleanup to the script's lifetime covers every route out of the scene, which a per-button hook would not.

For the tests, the banner test should leave the menu through its on-screen touches, not a direct `Open`. After the first touch there should be exactly one "banner destroyed" line. After the second there should be three, which probably counts the existing destroy path as well as the new one. Pressing Escape in the interstitial scene should log "interstitial destroyed". Because destroying a scene now logs, `Open` has to clear `Host.Objects` first. Otherwise the previous test's teardown messages would land in the next test's log.